The recording-schedule code has to move to the newer Quartz release, which the project is upgrading to. That release makes the scheduler API task-based, and the job interface now returns a task. As a result, the code that sets up the weekly start/stop recording jobs for a camera no longer compiles, and neither does the code that clears them. The scheduler job names and job-data keys also now live with the shared media library's constants.

Once the upgrade is done, a camera's schedule must still fire its start and stop exactly as before. Removing a camera's jobs must still work.

Today the scheduler class asks StdSchedulerFactory for the default scheduler and gets an IScheduler directly. It calls Start only when the scheduler is not yet started. For each schedule entry it builds one start job and one stop job. Each job's JobDataMap holds the CameraScheduler instance and a MethodInfo for FireStart or FireStop. Each job gets a cron trigger and is passed to ScheduleJob. The removal path looks up the job keys in the camera's group and deletes each one. In the new Quartz, GetDefaultScheduler, Start, ScheduleJob, GetJobKeys and DeleteJob all return tasks. So the current code either fails to compile or only starts the work and never waits for it. JobExecutor's Execute also has to become Task-returning. It runs synchronously, so it can simply return a completed task.

I keep the public methods synchronous and block at each call, using .Result where a value is needed and .Wait() otherwise. Making them async would change their signatures and spread into every caller. The calls that already exist come from synchronous code, and their ordering matters: the scheduler should be started before anything is scheduled. Blocking keeps that order. With the in-memory job store these tasks probably complete almost at once, but a deadlock risk under a UI synchronization context still needs a look. Any failure now comes wrapped in an AggregateException. That still lands in the existing catch (Exception), so the behaviour on errors stays the same, apart from the exception's shape in the log.

The JobDataMap constructors in the new version probably include both an IDictionary<string, object> overload and a non-generic IDictionary overload. A concrete Dictionary implements both interfaces, so the call is ambiguous. Typing the locals as IDictionary<string, object> picks the generic overload without any cast. The constants (group name, job names, data keys) now come from the MediaStreamProcessor namespace, so the file needs that using directive. JobExecutor needs it as well. The cron expressions and the trigger builders stay exactly as they are.

A test should prove the job data round trip still works. It should build the same two data entries that CameraScheduler builds and schedule JobExecutor jobs with immediate triggers. It should then assert that TimeToStartRecord and TimeToEndRecord are both raised within a timeout. The test should use its own named scheduler instead of the default one and shut it down afterwards. It should also create the CameraScheduler through its non-public constructor, because GetInstance reads the camera from the config file through WPF-dependent code.